Reading the Capabilities, CapabilityDescriptions or PowerManagementCapabilities properties on this CIMV2 management wrapper throws an exception whenever WMI reports no value for that property. Callers end up needing try/catch around simple property reads. These properties should return an empty collection when the underlying value is absent, so enumerating them always works.

Each of these getters casts the result of GetValue to an array and hands it straight to the ReadOnlyCollection constructor. When the WMI property is null, which is common for optional array properties like Capabilities, CapabilityDescriptions and PowerManagementCapabilities, the cast itself succeeds with null. The constructor then throws ArgumentNullException because it rejects a null list. So the failure comes from wrapping a missing value, not from the lookup. I could let the properties return null instead, but their return type is IEnumerable. Callers most likely write foreach over them, and an empty sequence keeps that working without null checks.

The smallest fix is to coalesce the cast array with an empty array of the matching element type before wrapping it. That leaves the shape of each getter and the ReadOnlyCollection return unchanged. Other array-valued properties elsewhere in the file probably need the same treatment and deserve a look. A test should feed a null for each of the three property names and assert that an empty, enumerable collection comes back. It should also check that a populated array still comes through unchanged.